Shipping method lookups by country and by address location are not limited to the calling account. One account can see, or act on, another account's methods and their country or location links. An account that has no methods for a country can end up with another account's data. Every such lookup should return only the requesting account's shipping methods and associations.

There are three queries that filter by country or location. The first fetches active ShippingMethods (status = 10) whose Id is in ShippingMethods_Countries for a countryId. The second reads ShippingMethodCountryAssociations for a countryId. The third reads ShippingMethodLocationAssociations for an addressLocationId. None of them restrict by account, even though accountId is already in scope at each call site. So whenever several accounts link methods to the same country or region, all their methods get mixed together. For the methods query, adding AccountId = @accountId is direct. The association tables probably have no account column of their own. For those I scope through a subquery on ShippingMethods (shippingMethodId in select Id where AccountId = @accountId) rather than change the schema. Each query must also pass accountId in its Params.

The associate methods probably use these fetched rows to work out what to add or drop. If so, scoping them also keeps one account from touching another account's links. I'll check how the results feed any caching, since results may be cached per country or location. A test should seed a second account, run AssociateShippingMethodsToCountryAsync for it with an empty list, and assert that the result is empty. It should do the same for an address location. Then it should confirm that the first account's enabled methods for that country and region are still intact.